Vendors' KI state is currently saved only inside the world save. DBSync needs to read each vendor's KI on its own. On every world save, each live vendor that has a KI should also write that state to its own file in a known directory, keyed by the vendor's ID.

Today MEVendor only has its Serialize override, which writes the KI, if at all, into the world save. An external tool like DBSync cannot easily pick that apart. I am adding a static Initialize that hooks EventSink.WorldSave. Hooking the save event, rather than writing from Serialize or on a timer, keeps the files in step with the world save without touching the save format. The handler first collects the vendors from World.Mobiles into a list. It keeps only MEVendors that are not deleted and whose KI is not null. Collecting first keeps file work out of the enumeration.

Directory.CreateDirectory on World.kiDirPath covers a first run where the folder is missing. That field still needs a look to confirm it exists and is set. Each file is named {VendorID}.ki and opened with FileMode.Create, so it is overwritten on each save. A test should confirm one file per eligible vendor, none for deleted or KI-less vendors, and that KI.Serialize's output reads back correctly in DBSync.